When the timeout buy-coins view is closed, it sends its notification using the bare number 45. Nobody reading the code can tell which event that is, and the value can drift from the listener's definition without anyone noticing. The send should name the event it means, to match other senders being cleaned up the same way.

When the close button in TimeOutBuyCoinsView is pressed, the handler closes the window and reports a cancelled video ad impression. It plays the button sound, then calls NotificationController.SendNotification with the literal 45 and Time.realtimeSinceStartup as payload. After that it slows the game with Time.timeScale 0.015 and matching fixedDeltaTime. The literal 45 only works as long as whoever listens uses the same number. The same cleanup is replacing 44 with NotificationName.IAP_ANIM_DONE and 40u with NCMSG.RewardBoxFreeFinished in other files, so this send should also use a named identifier.

I'll pass BSKCore.NotificationName.GET_CLOSE_TIMEOUT_BUY_COINS_VIEW_TIME. The name matches what the payload is: the time the view closed. I still need to check that this member really equals 45 and that SendNotification accepts it without a cast. If the parameter is uint, as the (uint)NCMSG cast elsewhere suggests, it probably needs no cast here. The payload and the rest of the handler stay as they are. A test should pin down that closing the view still reaches the existing listener with the realtime value.